The buy and sell handlers in the shop tab are harder to read than they should be. The local player is held in a one-letter variable named `m`. One local uses snake_case (`selling_all`) while the rest of the codebase uses camelCase. The transparent hover background is built from an inline colour literal instead of the shared theme value that other UI code relies on. I want this tidied so the code reads consistently and follows project conventions. Nothing the player sees should change: no difference in purchases, sales, messages or tooltips.

`Buy` and `Sell` both fetch `Player.m_localPlayer` into a local named `m`. They return if it is null, then use it for the `Message` calls, in `Buy` for `GetInventory`, and in `Sell` as the argument to `SellOffers.Sell`. `Buy` checks `CanAddItem` before charging through `Shop.Charge`, then adds the item, saves the wallet and redraws. `Sell` works out whether the sale empties the stack, requires the two-click confirmation in that case, and gates on `EchoMarket.ConfirmAccepted`. It clamps the count to the stack size and reports the payout only when it is positive. The tooltip hover object gets a fully transparent `Image` colour built inline as `new Color(0f, 0f, 0f, 0f)`.

Nothing here is a functional bug. The trouble is legibility. `m` reads like a member prefix or a placeholder and says nothing about what it holds. `selling_all` breaks the camelCase used by the neighbouring locals such as `confirmed`, `count` and `paid`. The inline colour repeats a value that `Theme` probably already exposes as `Theme.Clear`. `Theme.Place` is used on the line above, so `Theme` is already in scope. I still need to check that `Clear` exists on `Theme` and is alpha zero. If it were a different colour, the comment about a fully transparent Image would become false.

I'm keeping this strictly to renaming and substitution. I could also pull the shared "get player, bail if null" prologue into a helper. I could also fold the two `sellingAll` checks together. Either would change control flow around the confirmation logic, which is the delicate part of `Sell`. The two checks are separate on purpose: the first arms the confirmation and redraws, and the second defers to `EchoMarket.ConfirmAccepted`. Merging them risks changing when `_confirmItem` is cleared. So `player` replaces `m` at every use, `sellingAll` replaces `selling_all` in both conditions, and `Theme.Clear` replaces the literal. The order of checks, the messages and the `FillRows` calls stay exactly as they are.

The main hazard is a missed occurrence. A leftover `m` would not compile once the declaration is renamed, so the compiler catches it. I also have to keep the message strings byte-identical, including "Your inventory is full", "Not enough Echoes", and the "Bought"/"Sold … for … Echoes" formats with `ToString("N0")`. Some player or test may match on them. No other file should need touching, because everything renamed is a method-local variable and `Theme.Clear` is only read.

A test should pin down that behaviour is unchanged. A buy into a full inventory shows the full-inventory message and does not charge. A buy with insufficient Echoes adds nothing. A successful buy adds the item and reports the price. Selling a whole stack needs two clicks within the confirmation window and pays out only on the second. A partial sale happens immediately. A check that the hover `Image` colour has alpha zero would also confirm that `Theme.Clear` is a correct drop-in for the old literal.